The loop that builds the homework-review list from StudentsItems keeps each student's entry in a local variable called `temp`. The name says nothing about what the variable holds, which makes the answer-aggregation code harder to read and review. The variable should get a name that says it is the HMLookItem being built for one student. Behaviour must not change: the same students are included, with the same answer text, score, ID lists, resources and answer time.

Inside the loop over StudentsItems, a single HMLookItem local called `temp` is declared before the loop and reassigned for each student whose Answers list is non-null. It is filled with Cid and IsCommit, then later with AnswerTxt, Score (taken from the student record, not from an answer), EIDList, EvaluationTxt, AnswerIDList, ResourceList and, only when Answers.Count > 0, the first answer's AnswerTime. It is then added to tempStudentsItems. The name `temp` is easy to confuse with the neighbouring tempEIDList, tempAIDList and tempResourceList accumulators, which really are scratch collections. So I'll rename it to `lookItem`, matching its type.

This is a pure rename. I'm keeping the declaration outside the loop rather than moving it inside, so nothing about scope or flow changes. The same cleanup is happening elsewhere in the services: `temp1`/`temp2` become `names`/`ids`, the `aa` actions get descriptive names, and `b2`/`stum` get descriptive names. Every use of the variable in this block has to change together, or it won't compile. For a test, a fixture with one student with null Answers, one with an empty list and one with answers should give the same output before and after. The null one is omitted, the empty one keeps the default AnswerTime, and Score comes from the student.